Several private identifiers in the game scripts are misspelled or misleadingly named, such as the boss explosion position field, an energy tick counter, a raycast hit variable, and instantiated effects named "end" or "troop". The names should read correctly and describe what they hold, so the code is easier to search and maintain. Behaviour must not change.

In Boss6Manager the private field that holds where the boss explosion spawns is spelled explosionPostion. It is set once in the start-up method from bossSprite's position offset by -5 on z. It is read again when the explosion prefab is instantiated and positioned. It is private, so renaming it to explosionPosition touches only those three spots in this class. Nothing serialized or public depends on it, so I don't expect any Inspector data to be lost. Adding a new field and leaving the old one in place would just spread the typo.

The same cleanup covers a few other files. GamePlay's m_fFnergyProductionTick becomes m_fEnergyProductionTick. Controls' local raycasHit becomes raycastHit. In Troop and BonusStar, locals named end and troop actually hold blood and collect-effect instances, so they get names that match. All of these are private or local, so a clean compile is the main check. A quick playtest of the boss explosion should confirm it still appears at the same spot and scale.